The war-report list in the world hero window builds each entry's label strings in locals named `text` and `text2`. The names say nothing about what each string holds, and `text` sits right beside the `UILabel.text` property it is assigned to, so `lb1.text = text` reads badly and invites mistakes. There are eight branches: challenger versus defender, challenge versus revenge, win versus loss. Each has its own `text2`. Please rename these locals so a reader can tell at once which string is the report sentence and which is the rank-change figure. Rendered output must stay exactly the same.

In the report-row setup, the code starts a string with the white color tag `[ffffff]` and appends `GetTime(info.m_WarTime)`. It then branches on who acted, whether it was a challenge or a revenge, and whether the player won. `m_WarResult == 0` means a win; the comment and the "sl"/"fl" sprite choice confirm this. In each branch the code appends a colored sentence naming `info.m_Name` to that string. When the rank changed (`m_Rank > 0` on a win, `m_Rank < 0` on a loss), it also builds a second string with the rank number: green for a gain, red with the sign flipped for a loss. The first string goes to `lb1.text`, the second to `lb2.text`, and the rank sprite is set to "up1" or "down1".

The problem is only naming. `text` is a generic name, and it appears next to `UILabel.text`, so assignments like `lb1.text = text` are harder to scan than they should be. `text2` only says "another string" and gives no hint that it is the rank-delta suffix. The block is long and repeats itself, so readers need names that carry the meaning.

I'll rename `text` to `reportText`, since it holds the full time-stamped report sentence. I'll rename every block-local `text2` to `rankText`, since it only ever holds the colored rank number plus "名。". These names line up with the two labels: `lb1` shows the report and `lb2` shows the rank. The code could also support a deeper refactor, for example merging the eight nearly identical branches into one formatter that takes actor, verb and outcome as inputs. I'm holding back on that here. It would change the structure and risk small differences in the strings, and I want this step to be a pure rename that can be checked by eye.

Scoping needs checking. `text2` is declared separately inside each `if` block. In C# that is fine because the blocks are siblings, and `rankText` keeps the same per-block scope. `reportText` is declared once at the top of the row setup, as `text` is now. Before renaming I need to confirm that no other local or field in the method is already called `reportText` or `rankText`, or the compiler will reject it or resolve the name to something else. Each use has to be renamed inside its own branch: the `+=` appends, the `lb1.text`/`lb2.text` assignments, and the declarations. I also need to leave `lb1.text` and `lb2.text` alone, because those are the UILabel property, not the local.

Nothing else should change. String contents, color tags, the sign flip `-info.m_Rank`, the `> 0` and `< 0` checks, and sprite names all stay the same. Branches where the rank did not change still set only `lb1` and never touch `lb2` or `rank_changed`. That behavior is kept as it is, even though it may leave a reused row showing old values; that needs a separate look and is not part of this rename. No other files are affected, because the variables are local.

The rename passes if it compiles and the rendered rows are unchanged. A useful check covers all eight branch combinations plus the no-rank-change cases: feed sample `info` records, then assert that `lb1.text` starts with `[ffffff]` followed by the formatted time, that the sentence text and colors match what they were before, and that `lb2.text` holds the green or red rank string only when the rank moved in the direction of the outcome.